When a player accepts a guild invite from mail and the server refuses with a logic error, for example because that guild no longer exists, an error box appears but the Accept and Decline buttons stay disabled. The stale invite can then never be declined or cleared. After the error, the player should be able to dismiss it, decline the invite, and still accept other invites normally.

OnClickAcceptGuild disables both _guildYes and _guildNo until the server replies. Its doc comment says OnCGSError re-enables them. OnCGSLogicError only calls ShowCGSErrorMessageBox and never touches the buttons, so after a refusal like a deleted guild the buttons stay dead for that mail. The simplest fix is for OnCGSLogicError to re-enable both buttons, matching what OnCGSError does, and to update the doc comment to name both callbacks. I prefer that to closing the read view or dropping the mail on error. The player should decide what happens to the invite, and Decline is the natural way out. Because the handler is reused for the next mail, I also want setupGift to clear _items, _totalSc and _totalHc along with the invite state. Otherwise a previous mail's rewards could probably carry over into the next one.

The test sets up a second invite, from "Dragons", whose group is deleted before the player acts on it. Accepting it must show IDS_CGS_ERROR_502. After OK and Decline, exactly one mail must remain in the mailbox. Opening Mail00 must then show the Knights invite, and accepting it must still put the player in Knights.